Two problems in the service library. First, clearing the cache for the root path (an empty key) leaves every entry in place, so stale data survives a full reset. Second, the facebook and cloud services are registered without the synchronization that other access probably uses, so concurrent callers can corrupt the map or race.

The cache-clear loop removes keys that equal `key` or start with `key + "/"`. When `Key(path)` yields an empty string for the root, the prefix becomes "/", and stored keys probably don't begin with a slash. So nothing but an exact empty key or a key beginning with "/" is removed. I'll treat an empty key as "match everything" inside the same `Where`. I'm keeping the `ToArray` snapshot so removal doesn't mutate the collection while it's being enumerated. A test should show that clearing the root empties the cache, while clearing "a" still removes "a" and "a/b" but keeps "ab".

In the initialization path, `services["facebook"]` and `services["cloud"]` are assigned without a lock. Other readers may touch `services` from other threads; I still need to confirm how they access it. I'll build each service outside the lock, because the `CloudService` constructor may be slow or throw `ResponseException`. Then I'll take `lock (services)` only for the assignment. That keeps the lock short and leaves the existing catch behaviour unchanged.